Opening a saved setup file should go through the same dialog path as opening from the database, and loading a file into a config page must not quietly register it as a setup. Today the file path is handled separately, so the two routes can drift apart.

Right now the round-trip test compares a device opened through dlgOpenSetup from the database against one built directly with New PanelFactory().GetDevice(New FileInfo(file)). That bypasses whatever the dialog does when a user actually opens a file, so the test doesn't exercise the real user path. I want file opening to live in the dialog, probably as a private OpenFile on dlgOpenSetup that takes the path and sets Device, so the test should drive it the same way it drives the database case. I'll reach the non-public method by reflection rather than making it public just for tests.

The second concern is side effects. When a file is loaded into a page, it should mark the page changed but must not write anything into the user database. The test should pin that down by asserting ExistsInDatabase is false for both "config" and "votes" with DeviceType.Vortex and 0. The dialog's file handling needs checking so it does not save as a setup.